The shared game enums fall short of what the game event screens need. The event type enum stops at Penaltyshot, so penalties, faceoff wins, time-outs, goalkeeper changes and missed or blocked shots on the frame cannot be recorded as events. ZoneEntryType and OutOfGameType have no explicit "not set" value, so an unassigned field cannot be told apart from a real choice. These values should be representable.

The event type enum holds described members such as GWY = 8 and TWY = 9 (Takeaways), and ends with Penaltyshot = 10. The GUI code that records events needs kinds it cannot express: penalties, faceoff wins, time-outs, goalkeeper changes, and shots that miss or are blocked before the frame. I'll append them after Penaltyshot as 11 through 16 instead of renumbering. Existing numeric values may be stored or sent elsewhere, and shifting them would silently change their meaning. ZoneEntryType starts at Skating = 1 and OutOfGameType at Penalty = 1, so a default-initialized field holds 0, which has no name. An explicit NotSet = 0 in each makes "unassigned" readable and comparable.

Any switch statements or translation tables over these enums probably need a look so the new members are handled, not dropped into a default case. Tests should pin down that the existing numeric values stay the same, that the new members map to 11–16, and that a default instance of each of the two enums reads as NotSet.